The parameter of updateOvers in TeamSelection is called overs, yet it is really a position into oversBtns and availableOvers, not an over count. Readers can take it for the number of overs. It should be renamed so its meaning as an index is plain, with behaviour unchanged.

Today updateOvers(int overs) stores its argument in selectedOversIndex. It resets every image in oversBtns to oversSpriteNormal, sets oversBtns[overs] to the selected sprite, and writes the label from availableOvers[selectedOversIndex]. The doc comment already says the argument is an index. The name overs suggests a count like 20 or 50, which is exactly what availableOvers holds, so it's easy to pass the wrong thing. Renaming it to oversIndex matches selectedOversIndex and the comment. This fits the same pass elsewhere: uiIndex becomes playerIndex, batsmanId becomes rowIndex, isSelected becomes isSearching, over_5 becomes ballsPerLabel.

A rename is enough; adding bounds checks would change behaviour. The method probably gets wired up from button click events by method name, so the name updateOvers itself stays, and parameter names don't affect that wiring. Worth a quick look that nothing calls it with a named argument. Logic is identical, so a test should only confirm that index i highlights button i and labels availableOvers[i].